When I select a move in the program list and press Plot, the plot does not show the distance and speed in the units I typed them in; it seems to show converted values instead. The plot should show the move in the units it was entered in, so it matches the form.

The Plot button on the main form (btnPlot) probably fills gPlotData from the selected command's stored values, and those stored values are probably already converted to some internal unit rather than kept as entered. A move created through CreateIndexCommandFromForm with a distance of "3", a speed of "10" and a unit choice of 2 probably ends up plotted as other numbers. The fix should make the plot path use the values and units the user entered, or convert the stored values back, instead of showing the internal representation. I still need to check how cCommand keeps the entered units and whether other plot callers depend on the current numbers.

The test should build an EXTEND command with those inputs and insert it with InsertActionAfter(-1, ...). It should set gSelectedListViewIndex to 0 and invoke OnClick on btnPlot. Then it should find the one open FormPlot and close it before asserting, so a failed assert does not leave a window open for later tests. Finally it should check that gPlotData.Distance is 3 and gPlotData.Speed is 10, to six decimal places.